When one appointment in a sync batch can't be turned into a Google event, the appointments queued after it get their results mixed up. Each one can be stamped with the event id or error meant for a different row, so the wrong row is marked failed and events are linked to the wrong appointments. For example, a recurring series with no occurrences fails to parse and throws off a later ordinary appointment. Every queued appointment should get back its own event id or error, no matter which earlier rows failed.

Right now the sync walks the ApptsToInsert rows and tries to build each one into an event. If ParseEvent throws, the row is caught and skipped. Otherwise its insert request is queued on the batch with BatchInsertCallback. That callback gets an index, which is the request's position in the batch, and uses it to look up Tables["ApptsToInsert"].Rows[index]. It writes either ErrorMessage or GoogleAppointmentId there. The existing comment already admits the problem: the index matches the row index only while every earlier row was queued. Once a row fails in ParseEvent, every later response lands on the row one before it, or further back.

The fix is to record, in queue order, which row each request belongs to. Then the callback can look its row up by batch index. I'll keep a List<DataRow> field next to _dsAppointments and reset it where the batch is set up. A row is added right after batch.Queue succeeds, so a row that throws before queueing never takes a slot. Another option is to keep a counter of skipped rows and adjust the index. That gets fragile if the delete requests on the same batch ever share the index space. Holding the DataRow reference directly is simpler and doesn't depend on the table's order. The delete callback probably needs the same check, but I'm leaving it for a separate look. As with _dsAppointments, one instance still must not run two batches at once.

A test should sync a recurring series that ParseEvent rejects, placed before a normal appointment. It should assert two things. First, the failed row comes back with an "occurs after End Date" error on the right OfficeAppointmentId. Second, the following appointment gets a GoogleAppointmentId whose event summary is its own.